The board list and reply list loaders in the studio screens carry leftover clutter. Each copies its page field into a local `nPage` that is never read, and each calls the freshly spawned list entry `chart`, which suggests a chart rather than a board row. Tidy both so the code reads honestly, with no change in behavior.

In `StudioBoardList`, the response handler parses the XML into `dic` and assigns `int nPage = mnPage`. From what I can tell, nothing later reads `nPage`. It then loops over the `FamBoardList` children. For each one it adds a child of `mContentItem` under `mGrid`, wires `OnClick` on its `UIEventListener`, and fills a `StudioBoardItem`. That child is held in a variable named `chart`, but it is a board row, so `row` fits it better. `StudioBoardReply` has the same shape: `nPage = mnCurrentPage` is unused, and `chart` is the child of `mTable` whose `StudioReplyBoardReplyitem` gets `setReplyItem`.

I will delete the dead locals and rename `chart` to `row` in both classes, so the two handlers stay parallel. Deleting the locals has no side effects, because each is only a field read. The fields themselves stay in place, since other code probably uses them for paging. I should still check that neither handler reads `nPage` further down, past the part I am editing. No behavior changes, so the existing list and reply loading should pass as before.